The piping and wiring view code is full of explicit upcasts such as casting m_Pipe_Next to BasePipe before reading m_NextDev, or casting a mode converter to BaseConnDev before setting m_ReferPoisiton. These casts add nothing the compiler doesn't already know, and they make the drawing logic hard to read. They should be removed with no change in behaviour.

In the mode-converter view, both places that choose the pipe shape switch on the next device's m_DevType. Each first casts this.m_PipeModeCvert1.m_Pipe_Next to VRFProject.Piping.PipingComponent.BasePipe and only then reads m_NextDev. The position update also casts m_PipeModeCvert1 to BaseConnDev before assigning m_ReferPoisiton. I expect these members are already typed as, or derive from, the cast target, which makes the casts plain upcasts. If so, they cannot fail and have no effect at runtime, and dropping them leaves the resolved member and the behaviour unchanged. I still need to confirm that m_Pipe_Next really is declared as BasePipe or a subtype, and that no derived type hides m_NextDev or m_ReferPoisiton with `new`. If one did, removing a cast would bind to a different member and quietly change what happens.

The same cleanup applies elsewhere. There are BaseWringSys casts on m_ODU, BaseConnDev casts on m_DevName, BasePipe casts on the main pipe's m_Pipe, a redundant `as BranchY` inside a BranchY case, and a (Point) cast on m_ActualPosition. Next to the BasePipe cast on the main pipe's m_Pipe, a comment says the cast fails if the value is not a BasePipe. It needs a look and probably a rewrite, because it no longer describes the code. No new behaviour is being added, so the test is that the project still compiles. Pipe layout for each next-device type, mode-converter positions and names, and ODU lists should all come out exactly as before.